The dog and cat a household has bought only appear when the house scene first starts. When a household is loaded into an already built house, such as a friend's on a visit or ours on the way home, its pets should appear too, exactly once each.

Today the spawner's `Awake` puts the player, spouse and kids in the scene. It then walks `XMLStoreItemProvider.storeItems` and creates a dog or cat for every non-fish `StorePetItem` whose uid the player owns. That runs only when the scene starts, before the house is built. A household swapped in later never gets its pets. The fish tank is placed with the house, so fish stay out of this path.

I'm moving pet creation into `HouseGame`, right after the pass where characters without an `objPlayer` get added to a built scene. Adding a second spawn path while keeping the first would risk two dogs at scene start. So the spawner keeps only people, and its comment says the pets come from `HouseGame`. There, creation is guarded by `PetController.instance.Dog` or `.Cat` being null. I still need to check whether `data` is used anywhere else in `Awake` once this goes. A test should pin down three cases:
- One dog and one cat after a fresh start.
- No duplicates when the setup reruns.
- A visited friend's owned pets showing up.